The study-time timer has no automated tests. It asks the player to rest after the study interval saved in settings, and it switches to the sleep screen during the saved sleep window. Because neither path is covered, a change to settings keys, panel wiring or the rest-over message could break them without anyone noticing. I want tests for both flows. The rest reminder should appear once the saved interval has passed, and counting should start again after the rest ends. Inside the sleep window, the sleep screen should open and the study countdown should not advance.

The test class already covers other panels, such as the lock screen that unlocks and removes itself from UIRoot. It has helpers for a fresh engine, stepping the loop, opening a panel by name and reading the current time of day in seconds. UIStudyTime reads its interval from PlayerPrefs under SettingConst.STUDYINTERVAL and exposes sleepInterval. From how it is used, it probably opens UIRest when the interval runs out, parks sleepInterval at -1 while the rest is shown, and restores it when Events.REST_TIME_OVER is dispatched. Inside the sleep window it probably opens UISleep and stops counting. None of this is pinned down by tests today.

I will drive the component with real wall-clock time. That means a one-second interval and a sleep of a bit over a second, because the component works off the current time and there is probably no clock seam to inject. For the rest test, the sleep window must not cover the present moment, so I place it one to two hours ahead. For the sleep test, I centre it on now with ten minutes either side. Both bounds are taken modulo 86400, so a run near midnight still gives a valid window that wraps across the day boundary. After the second step in the sleep case, sleepInterval should still be 1, showing the countdown did not run.

The rest panel needs its close button, the rotating image and the hour/minute text filled in. Its open path probably touches them, so I build it through a small local helper. I also preset uibaseParams to 120. This means the parameter assertion only shows the value is not replaced, not that the timer supplies it, and I accept that limit. The sleep panel needs its role-centre button for the same reason. The tests should check three things. No rest panel appears before the interval runs out. UIRest.Instance is the prepared panel afterwards. sleepInterval goes from 1 to -1 and back to 1 after the rest-over message.